The bonus-coin popup doesn't behave like the other reward popups. One of its settings matches the ad-bonus-failed notice instead of the ad-bonus and login-bonus popups. A coin reward should look and act like the other reward popups, not like a failure message. Please make it match them, changing nothing else about it.

The popup table builds one PopupData per PopupType, indexed by the enum. Each entry gets a button pattern, two booleans, the message and a MsgSystem label. AdBonus and LoginBonus use OK with true, false. AdBonusFailed uses OK with true, true. BonusCoin also uses true, true, so on the second boolean it matches the failure notice rather than its fellow reward popups. That mismatch is the cause: whatever behaviour that flag drives, the coin reward currently gets the failure variant.

The fix is to set BonusCoin's second boolean to false and leave its type, OK pattern, first flag, message and PopupBonusCoin label as they are. I won't touch AdBonusFailed. Its true is probably deliberate for the failure case. I still need to check how the popup reads that flag, and whether any caller opening BonusCoin depends on the old behaviour. A test should check that the BonusCoin row matches AdBonus and LoginBonus on both booleans and that AdBonusFailed keeps true.